The CombineOperation and WaitForDataBefore properties on the mixer channel item can be set but not read. Their values are invisible in the property grid, unusable by serialization, and unreadable from code. Both properties should be readable, so that reading one returns the value the user set, whether or not the native object exists yet.

Right now CombineOperation and WaitForDataBefore on this channel class have only a setter. The setter writes to __VCL_TMP_Storage__ whenever that storage exists, creating it on first use when no native handle exists, and otherwise goes to the native object. There is no way to read the value back. I'll add getters that follow the pattern the Mirror MirrorType getter uses. If __VCL_TMP_Storage__ exists, return its stored value first, since pending writes go there even once a handle is present. Next, if Get_Own_Handle() is nonzero, read the native integer property through VCL_GetIntegerProperty and cast it to the enum. Otherwise return a default.

The defaults need care. For CombineOperation I want Over, which depends on the enum gaining an Over member (value 9) alongside Copy and Add. For WaitForDataBefore I return MixerChannelWaitType.Default, and I still need to check that this member exists. A test should set each property before and after EndInit and read the same value back. It should also confirm that a channel with no handle and no storage reports those defaults.